The game-object tests build saved object data by hand, field by field. That data can differ from what the game itself writes; a storage, for example, also saves its housed units. The tests should load objects from data shaped exactly as the game saves it, so that they exercise real save and load behaviour.

The ObjectData helper fills a DEObjectData directly with SetString, SetInt, SetVector2 and SetFloat for objectTypeId, id, pos, level and a hitPoints of 1000. That covers only the fields I remember. Any object whose own Save writes more, such as a storage writing its housed units, ends up with test data the game would never produce. The load path then sees something unrealistic, and a save round-trip check compares against a shape the game never wrote. Instead of adding more hand-written keys per type, I want to create the object through DEObjectFactory.Create with the type id. I set id, position via SetPosition, level and SetHitpoints(1000f), then return obj.Save(), so each type writes itself and the test data keeps up with the game as it changes.

The catch is that creating a real object probably reads spreadsheet-backed config, which Game.Awake normally sets up. The test assembly therefore needs a one-time hook, run before any test, that initialises the spreadsheet system and points resource loading at DERemoteSpreadsheets. Some statics, such as the purchase catalog, keep whatever they first read, so setting this up per test would be too late. Tests should still confirm that objects built this way round-trip through Town and a save with their id, position and level intact.